When a beamset is generated, its beams are built in parallel, and the recorded near-field minimum and maximum can come out wrong because concurrent workers overwrite each other's updates. These values should always reflect every beam. Separately, the check for whether a beamset runs off the end of the transducer repeats its own element arithmetic. It should use the same last-element figure the rest of the beamset logic relies on, so the two cannot drift apart.

GenerateBeam runs on a Parallel.For worker. Each call writes only its own `_beamTrees[index]` slot, but it also does a check-then-assign on the shared `_nearFieldMax` and `_nearFieldMin` fields with no synchronisation. The doc comment admits this. Two workers can both pass the comparison, and the smaller or larger value loses, so the range is nondeterministic. I'll wrap both comparisons in one lock and update the comment to match. Interlocked compare-exchange loops would need one loop per field and would be harder to read. Collecting per-beam lengths and reducing after the loop would mean changing the caller. A lock around two comparisons is cheap next to building a beam tree. I'll lock on `_beamTrees`, an existing shared reference, rather than adding a field. I still need to check that nothing else locks on it for an unrelated purpose. Min and max are presumably reset before the loop, and I should confirm that.

IsValid currently recomputes `StartElement - 1 + ApertureElements - 1 + NumBeams * ElementStep` inline. I'll compare `LastElementUsed` against `Probe.Transducer.TotalElements` instead. I need to verify that this property yields the same quantity, because any off-by-one difference would change which beamsets are rejected. Tests should check three things: the parallel min/max equal a sequential computation over many beams, and IsValid accepts a beamset ending exactly on the last element and rejects one that goes a step past it.